The world-map tests cover sending a fleet and speeding it up, but nothing covers the mining cycle. Specifically, nothing checks recalling a mining fleet from the fleet strip while it is still travelling, sending it again so it occupies the mine, the mine page showing the miner, the countdown and the deposit, or giving the mine up so that the dug resources are paid out and the fleet turns home. Those server pushes and client screens can break silently. I want a client-with-server test for this flow.

Separately, the speed-up test should measure the halved travel time against the figure the speed-up dialog itself shows.

Today the speed-up test uses a local Left helper. It finds the line that starts with the strip's _txtTime path, takes the quoted text, and parses the seconds field after the second colon. It then asserts that the time left on the strip after buying the speed-up is between zero and half the strip's value on the speed screen, plus one. Both readings come from the strip. But the speed-up dialog has its own _timeText in DialogRoot/_D_BuyProp(Clone), and that is the figure the purchase acts on. The strip keeps ticking behind the dialog, so its earlier reading is probably a looser and less honest baseline than the dialog's.

So I'll give Left a second parameter, the line prefix to look for. The "after" value still comes from Strip + "_txtTime". The "before" value comes from the dialog's _timeText. The bound stays the same: half, plus one second of slack. Everything else in that test stays as it is: the gold check, the fleet leaving the strip once home, and the no-exception check.

The larger gap is mining, so I'll add a W13 test named for the whole story: a mining fleet is recalled on its way, then takes the mine and gives it up. The script logs in as a fresh user ("wminer") and goes to the world. It taps the "1.Energy矿" deposit, harvests, confirms, and launches. Then it hits _btnCallback on the strip and says yes to the alert. It waits for the fleet to get home, sends it again, and waits 28 seconds so it arrives. Next it opens Button_Res, presses _btnCallBack on the mine page, confirms, and finally reopens the deposit. This is one long script rather than two tests because the interesting part is the sequence: a recalled fleet must be sendable again, and the give-up must act on the same mine.

I'll pick screens by their offset from the end of Screens(all), counted against the trailing commands. That keeps the indices stable if Run.IntoCity changes its preamble, though any change to the tail means recounting them.

On the assertions:
- The recall alert text must read "确定撤回正在回收资源的战舰么？".
- Right after the recall, the strip must say "第一舰队 返航", and then the fleet must leave the strip entirely.
- On the second trip the strip must say "第一舰队 就位". The map's PFB_world_res_NENGLIANG label must show the player's name in the green alliance colour, which is push 2018 per the test comment.
- The _PD_res page must show "开采中：Commander", a timer starting "05:59:5", and a deposit starting with 599.
- The give-up alert must quote the remaining-mine count ("还可以占领2个资源矿").
- After the give-up, the strip must go back to "返航" (push 2015), the page must show "开采中：暂无", and the deposit prefix must still read 599.

I'll assert on prefixes deliberately. The timer depends on when the screen is taken, so I pin only up to the tens of seconds. The deposit depends on how much was dug in the few seconds of mining, so I pin only the leading digits. The names are prefixed because the commander name probably carries a generated suffix.

Two edge cases worry me. If the recall landed after arrival, the alert or push would differ, so the recall happens three seconds after launch. If the payout (push 2019) threw on the client, the final "[Exception]" check would catch it even without a direct gold assertion.

No other files should need to change. The test relies only on Run, Screens, and the existing UI paths.